The exported-sheet attributes on the ProjPLShared data classes still use the older format names Money, Percent, Integer and Text, while the rest of the code uses other names for the same formats. Every property should use one agreed set of format names, and each exported column should look the same as before.

In this class, Base and Amount are marked as Money, and Rate is marked as Percent with DecimalPlaces = 3 and Div100 = true. Sibling classes mix the same older names with String, and some mark string columns Text. So there are two names for the same formats. The likely plan is to keep only Currency, Percentage, Number and String in ExcelFormatType, so every older member name has to go. I will rename the usages in place rather than keep the old names as aliases. Aliases would keep the duplication the cleanup is meant to remove.

DecimalPlaces and Div100 stay exactly as they are. Rate is held in percentage points, so dropping Div100 would make it 100 times too large in the sheet. The same rename is needed in the sibling classes (Comp, CatItem, SmItem, the assembly component and others) and anywhere the formatter switches on the enum. That code still needs a check, so that Currency and Percentage give the same cell formats that Money and Percent gave. A test should export one row and check that Base and Amount come out in currency format and Rate as a percentage with three decimals, divided by 100.